When stop() is called right after start(), the Voronoi window thread can be left running. If the form has no window handle yet, it does not get closed, and the thread then opens the window anyway and never ends. Stopping immediately after starting should always end the window thread.

Right now the form thread creates m_vrnf and calls Application.Run on it without any check. stop() sets IsTaskDisposing and then marshals Close through Invoke if the form exists and is not disposed. If stop() runs before the form has a handle, there is a race. Either m_vrnf is still null, so nothing is closed, or the handle doesn't exist yet, so Invoke probably can't reach the form. In both cases the thread then enters the message loop and stays there. I fix both sides. The form thread checks IsTaskDisposing before Application.Run and skips the loop if it is set. stop() waits, sleeping 10 ms at a time, while the thread is alive and the form is missing or has no handle yet. Only after that does it Invoke, and it also requires IsHandleCreated.

This way, a thread that saw the flag exits on its own, and the loop ends because IsAlive goes false. A thread that got past the flag creates the handle, and then Close can be delivered. A thread that was never started, or is null, skips the wait. The test should call stop() immediately after start(). It should check that start still returns true and that m_vrnf's thread joins within a bounded time.